Printing the product register in Tuote breaks a later save. After a print, a product typed into the empty last row is not stored as a new product. Entering products after printing should still insert them into the database.

The print path in PrintDocument1_PrintPage reads ds2.Tables["TuoteR"] and walks rows up to gb.RivienMaara(dt, "Koodi", "Nimike"). Printing probably accepts the table's changes along the way. That turns the grid's empty last row from Added into Unchanged. When the user later fills that row, the update sees a modified existing row rather than a new one, so the product is never inserted. I could avoid accepting changes during printing, but that path still needs a look and may be relied on elsewhere. Instead, after the page handler reads dt, I mark the trailing row Added again with SetAdded, and only when RivienMaara counts fewer filled rows than dt.Rows.Count, meaning an empty last row exists.

The existing test already fills the empty row of an empty register and expects a new one to follow. I will make it print first, invoking PrintDocument1_PrintPage through reflection with LaskuTests.Sivuja and asserting a single page. The rest of the test then pins down that filling the row after printing still behaves as an insert.